In the column-selection handling of the view form, every access to the grid view goes through a double cast, first to object and then to VirtualGridDataView. This makes the sort, refresh and column-freeze logic hard to read. Please tidy it so the code reads plainly while behaving exactly as it does now.

After the column selection form is disposed, the handler works on e.View. If ViewColumnProfile.SortOn is set, it sorts by that column's index in SelectedColumnList plus one; otherwise it refreshes the grid. If FreezeTill is set, it turns off CanMoveColumn. It then refreshes the grid once more. Every one of these calls casts e.View to object first and only then to VirtualGridDataView. That intermediate cast adds nothing when the static type of e.View already converts to VirtualGridDataView, and it hides the intent.

I'll drop the object step and cast straight to VirtualGridDataView, with no other change. Caching the cast in a local would be tidier still, but it widens the edit. The direct cast only compiles if a conversion exists between the declared type of e.View and VirtualGridDataView, which I still need to confirm. At runtime a reference cast behaves the same either way. A test should confirm that sorting, refreshing and disabling column moves behave the same after column selection.